When the device sends a reply to one of the advanced older-page requests (global, port or PHY) that has fewer fields than the page needs, the sorter throws an index-out-of-range exception. The pending-request flag is never cleared, so the next packet that arrives is read as if it were that page's reply. Short replies should be turned down cleanly and reported as failures, the same way other malformed replies are. The flag must still be reset so that later packets are handled normally. This stops one bad reply from breaking the packets that follow.

Today setDataAdvGlobal, setDataAdvPort and setDataAdvPHY copy fixed ranges out of recData and never check its length. The global sorter reads fields 0 through 30 and then fields from 31 onward, 57 in all. The port sorter reads 25 copper values and then 25 fiber values starting at field 25. The PHY sorter reads 22 copper values and then 19 fiber values starting at field 22. In the dispatcher, each sorter runs before its flag is cleared. When a reply is too short, the exception skips both the flag reset and the return, so appAdvGlobalFlag, appAdvPortFlag or appAdvPHYFlag stays set and the next packet is misread.

I'll have each sorter check recData.Length against its minimum before it reads anything: 57, 50 and 41. The sorters become bool methods that return false when the reply is short and true once they have copied the data. In the dispatcher I clear the flag first, then call the sorter, and return 10, 11 or 12 on success and -1 otherwise. Putting the flag reset ahead of the call means no outcome can leave it set. I could have wrapped the calls in try/catch instead, but the needed lengths are already written in the comments. A direct check is clearer and avoids using exceptions for control flow.

Edge cases: a reply of exactly the minimum length must still be accepted, so the comparison is strictly less-than. Fields past the minimum are ignored, as the global sorter's comment already states. Nothing is copied until the length check passes, so a rejected reply leaves the advGlobal, advPort and advPHY arrays exactly as they were. Callers that handle -1 for other malformed replies probably handle these without changes, but I'll check. The separate form change, which now stops the wait cursor and skips a trailing address that has no value, is related hardening but does not touch this path.

Tests should cover the boundary for each sorter: one field short returns -1 and clears the flag, and exactly the minimum returns the page code and fills both arrays. A further test should send a short reply followed by a valid reply of another kind and check that the second one is dispatched normally.